In SelectionView, the property-changed callback for the Items bindable property is named OnDaysChanged. The control is general-purpose and not tied to days, so the name misleads anyone reading or reusing the view. Its name should match the property it handles, without changing behaviour.

SelectionView registers ItemsProperty as a two-way string[] bindable property whose propertyChanged callback is the static OnDaysChanged. The method casts the bindable to SelectionView and reacts to the new items. The name "Days" suggests the view once served only a day picker, but the property is generic "Items", so the name no longer describes what it handles. I rename it to OnItemsChanged in both the registration and the declaration. I leave the body alone, so behaviour does not change. PinLabelView has the same problem, with OnLeaseIDChanged attached to CodeProperty, so I rename that one alongside.

This is not a public API rename, since the handler is static and private-scoped in use. I still need to check that nothing else in the project refers to OnDaysChanged by name. No new test is needed beyond confirming the build succeeds and that setting Items still triggers the callback.